Scene handling compares and assigns GameManager.Instance.Scene with the bare integer 0 in many places. The table logic uses it to decide demo behaviour: slow layout, no deal stagger, hidden hands, and no scoring. The menus and the single-player pause use it to return to the intro. A reader can't tell what 0 means without tracing it back, and a mistyped number would still compile. Every scene check and assignment should name the intro scene instead of using a magic number. Demo and gameplay behaviour must stay exactly as it is.

Today the table class branches on GameManager.Instance.Scene == 0 or != 0 in several places. In the setup it sets waitIncrement to 0.6 and dagitimIncrement to 0 for the demo. The switch case 0 creates four demo gamers with isMultiplayer false. When laying table cards it skips the punch value of 3 and limits the random tilt to Range(1, 2) rather than Range(1, 5). When dealing hands it picks the "Default" sorting layer over "Foreground", skips the punch, does not turn player 0's cards face up, and chooses a different CardMove path. The Gamer class has the same pattern, and every exit method in the menus writes Scene = 0 before calling changeScene. None of this is wrong in behaviour. The problem is that 0 carries no meaning, and a comment at one case label even calls it "Android GameController".

I want to use a named value, SCENES.INTRO, everywhere instead. The alternative the code itself suggests is adding comments next to each 0, which is already half done and doesn't stop anyone from assigning some other integer by mistake. A named scene set lets the compiler catch misuse and makes the switch in the table class readable. I'm assuming Scene becomes typed as that enumeration, or at least accepts it. I still need to check how GameManager declares Scene and what changeScene does with it, because if changeScene loads a scene by build index, INTRO has to keep the value 0. Otherwise the menus would jump to the wrong scene.

The edge cases are the ternaries and the compound condition. The tilt range and sorting layer ternaries must keep their arms in the same order. The check that turns player 0's cards face up must still require both a non-intro scene and PlayerNo == 0. PlayerNo and elNo comparisons against 0 are unrelated integers and must stay untouched. It's easy to over-replace there.

Besides the table class, every other reader and writer of Scene must switch over at the same time: the Gamer class branches, and the exit methods in MultiMenu, ScoreManager, PasswordChange, Login, CreateSingleGame, Settings and SingleGameManager's pause handler. If Scene becomes an enum type, any leftover integer use would fail to compile, which is useful. Other switch cases in this class beyond case 0 probably need the matching named values too, so I'll look for them.

A test should check that in the intro scene the table still uses a 0.6 wait increment, a zero deal stagger, four players, tilt always 1 and the "Default" layer. In other scenes it should check punch 3, face-up cards for player 0 and "Foreground". It should also check that each exit path lands on the intro scene again.